The sync log writer's optional parameter names don't match what they record. `processInstance` is written to the `processInstanceId` field, and the generic `detail` is actually a folder path that gets fingerprinted. Callers can't tell what to pass, so the names should say what each argument is.

Right now `CompanionSyncLog.Write` takes `processInstance` and copies it into an anonymous object as `processInstanceId = processInstance`. It takes `detail` and turns it into `pathFingerprint = Fingerprint(detail)`. Every call site passes these by name. `CompanionServer` passes the coordinator's `ProcessInstanceId`, and `MainForm` passes a selected folder or base path as `detail`. So the vague name `detail` hides the fact that it must be a path. I'll rename the parameters to `processInstanceId` and `path`. The first can then use the shorthand member name, and the serialized field names stay `processInstanceId` and `pathFingerprint`, so the log format doesn't change.

The rename breaks any caller that uses the named argument, so I have to update every `CompanionSyncLog.Write` call in `CompanionServer` and `MainForm`. There may be others elsewhere that need a search. Positional order is unchanged, so positional callers are unaffected. A test should confirm that a written entry still contains `processInstanceId` and `pathFingerprint` with the same values as before.